The Briefanreden maintenance form misbehaves when run under Mono, while the same form works on .NET. Adding a new salutation can leave edits landing on the previously selected row, and the saved row can vanish once its server key comes back. Closing the form can also be refused, or go wrong when a button carrying a DialogResult is used. The form should insert and close under Mono exactly as it does on .NET, as its sibling lookup forms should.

The insert path calls bs.AddNew() and then writes defaults through bs.Current. On .NET, AddNew moves the position to the new row. Under Mono the position stays on the old row, so the placeholder ident and defaults go to the wrong record. I'll set bs.Position from bs.IndexOf of the object AddNew returns, rather than assuming the last index, which a sort could break.

After subNewRecord runs the stored procedure and writes BriefanredeIdent, ds.AcceptChanges() is called while the AddNew row is still pending. Mono drops that row, so bs.EndEdit() has to commit it first. On .NET that call should be harmless.

FormClosing refuses closes with CloseReason.None, or when ClosingFehlgeleitet and Aussensteuerung are both set. Mono validates every child on Close, not only the active one. A bound number box left empty then never validates and arrives with e.Cancel already True, so I reset e.Cancel to False at the top. Mono also raises the close from a button's DialogResult before that button's Click, reporting it as UserClosing with DialogResult already set. So I'll refuse whenever DialogResult <> DialogResult.None in place of the ClosingFehlgeleitet/Aussensteuerung test, while still resetting ClosingFehlgeleitet.

The same fixes belong in frmJournalTexte, frmTitel, frmAnreden, frmOrte and frmUmsatzsteuer. To test: on Mono, after Neu the current row is the new one; the row survives the save with its server ident; an empty number box doesn't block closing; and a DialogResult button doesn't close the form early.